When ItemInfoData is constructed and ItemInfoList.xml cannot be deserialized, for example because the XML is malformed, the constructor throws but leaves the file's reader open. The file handle stays held until the object is finalized. The file should be released whether reading succeeds or fails, so it does not stay locked after a failed load.

Right now the ItemInfoData constructor opens a StreamReader on _ApplicationRootPath plus "\ItemInfoList.xml", passes it to XmlSerializer.Deserialize, and then calls reader.Close(). That close only runs on the success path. If Deserialize throws on malformed XML or a mismatched root, the exception escapes the constructor before Close, and the handle leaks. If the file is missing, the StreamReader constructor throws first, so in that case there is no reader to close. The existing comment already admits the reader is not closed because there is no try/finally.

I'll wrap the reader in a using block instead of adding an explicit try/finally. It is shorter, it disposes on both paths, and it matches the same fix I'm making to the DisplaySetting.xml load in the other model. Exceptions should still propagate unchanged, and the comment needs updating. A test should feed malformed XML, expect the constructor to throw, and then confirm the file can be opened exclusively or deleted.